When a user-field value imported from XML is blank, the error it produces has the wrong code and says the parameter is too big, which misleads anyone reading the import errors. Separately, a field that has no name should not be treated as a new field and given a creation date.

In the value-parsing branch, a value whose InnerText trims to an empty string is reported with XMLReturnCode.Code.PARAM_TOO_BIG. The message text already comes from UF_INVALID_VALUE, but the code is wrong. Whoever consumes these codes would classify an empty value as an oversized one. The fix is to switch that single argument to PARAM_EMPTY. I'm assuming the enum already has that member, since nothing else changes alongside it. I'll keep the severity and the message as they are.

Further down, the else branch for a field that isn't an update sets CreationDate to DateTime.Today unconditionally. When FieldName is null or empty, the result isn't a meaningful new field, so I'll restrict that branch to a non-null, non-empty FieldName instead of stamping a date on it. For a nameless field, the rest of the body that else branch currently guards won't run either, and I should check that nothing downstream expects it. Tests should assert PARAM_EMPTY for a whitespace-only value, and that CreationDate stays unset when FieldName is null or "".